The scheduled-tasks panel misbehaves in several ways. If the control's window handle is destroyed and recreated, the task scheduler connection is gone and later task operations fail. Renaming a task that was just created from the panel does not work, because that row does not remember its current name. A failed rename leaves the grid showing a name that does not exist in the scheduler and raises an unhandled error. Renaming should work for every row, a failed rename should show the old name again and report the error, and the scheduler connection should last as long as the control.

Right now DestroyHandle calls base.DestroyHandle, then disposes _st and sets it to null. WinForms can destroy and recreate a window handle while the control is still alive, for example when some properties change or the control is reparented. After that, CreateTask and the rename path pass a null _st on. The scheduler connection belongs to the control's lifetime, not to the handle's. So I'll remove the disposal from DestroyHandle and move it into Dispose(bool), under disposing, next to components.Dispose(), with a null check and nulling the field. I'll leave the DestroyHandle override in place with its comment updated, because it still documents the choice.

The cell-changed handler reads the old name from e.Node.Tag. CreateTask appends a node but never sets Tag, so renaming a freshly added task casts null and passes it to RenameSchedulerTask. I'll keep the node returned by AppendNode and set its Tag to taskName. I should also check how nodes are tagged when the list is first filled, to make sure those get a Tag too.

In the handler, if the new value equals the tag, I'll return early so nothing goes to the scheduler. Otherwise I'll wrap the rename in a try. The tag moves forward only on success. On failure I'll put sourceName back into the cell with SetValue on e.Column and show the error through Global.DisplayException. SetValue inside a cell-changed handler may fire the handler again. That nested call sees the value equal to the tag and returns early, which is one more reason for the equality check. Tests should cover: renaming a task right after creating it, a failed rename that restores the old text and leaves the tag unchanged, and task creation still working after the handle is recreated.